In ArbitroControl, the code that places the ball and the main camera for a new shot is harder to read than it needs to be. The camera offset has a conditional whose two branches do the same thing. Rotations are written as explicit zero Euler angles. The goal is to simplify this without changing where the ball or camera end up.

Right now the method picks random ejeX and ejeZ values and instantiates balon at that position with Quaternion.Euler(0, 0, 0). It turns the ball toward puntoReferencia. It then pushes ejeX outward by half its own value before positioning camaraPricipal behind and above the ball. The if/else on ejeX > 0 runs ejeX += ejeX/2 in both branches. The sign check adds nothing, because adding half of a negative number already moves it further negative. I'm collapsing it to the single statement. The camera's x is still 1.5 times the ball's x for any sign, including zero.

Quaternion.Euler(0, 0, 0) and Quaternion.identity are the same rotation. Using identity in both places just says "no rotation" more directly. Both objects are immediately reoriented with LookAt anyway. Nothing else should need to change. A check should confirm that ball and camera positions and final orientations match the old behaviour for positive, negative and zero ejeX.